The UPS auto-test view test only checks the rows its Tests helper pulls out, so it never verifies what the view itself returns. We want the test to also check the view's full row set, so that the triggering alarm can never show up as an extra row of the result.

Today the test records one alarm, "2026-03-03 14:05" with Completed and "0". It then compares Tests(AutoTest(), ...) against "UPS A _ 2026-03-03 14:05 PASS" in a single line. I don't know exactly how Tests filters or shapes the result, so a passing assertion does not show that the view's table holds only that one test row. If the provider ever emitted the alarm as its own row beside the test, this test could probably still pass.

I will keep the result of AutoTest() in a local and run both the existing Tests assertion and a second one on result.Rows with the same four columns. I expect the same single-row string from both. Because Rows joins every row, any extra row would add a "|" segment and fail. The local also stops the view from running twice. A short comment will say the alarm itself is not a row of the view. Nothing else needs to change.